The table-building code in the LibraryTable class (the routines that create and format report and legend tables, set border and title colours, and return the new table's handle) is written against the Gssoft.Gscad API, so the plug-in only builds and loads under that host. We want the same library to run inside AutoCAD. Every reference to the Gscad namespaces across the LibraryTable files should target the equivalent AutoCAD API instead. Table creation, colour handling, handle return and the error message shown when insertion fails should all behave exactly as they do today.

Right now this file imports Gssoft.Gscad.ApplicationServices, DatabaseServices, EditorInput, Geometry, Colors and Runtime. It also defines the aliases GsApp, GsDb, GsGe and GsRx over those namespaces. Inside the methods several spots are fully qualified rather than relying on the imports. The working database comes from Gssoft.Gscad.DatabaseServices.HostApplicationServices.WorkingDatabase. Border and title content colours are built with Gssoft.Gscad.Colors.Color.FromColorIndex using ColorMethod.ByAci and a CShort of the configured value. The insertion routine catches Gssoft.Gscad.Runtime.Exception and shows the "Restrição de inserção" message box. None of that resolves against AutoCAD's managed assemblies, so the whole partial class is tied to the Gscad host.

The AutoCAD API uses the same class and member names under Autodesk.AutoCAD: HostApplicationServices, Color.FromColorIndex, ColorMethod.ByAci, CellBorder, Runtime.Exception, and Core.Application.DocumentManager in the sibling files. That means the retarget is a namespace substitution, not a rewrite of logic. I'll swap each Imports line to its Autodesk.AutoCAD counterpart. I'll also change every fully qualified Gssoft.Gscad reference in the method bodies, since the imports don't cover those. Unqualified uses such as Database, Color and CellBorder, and the bare Color.FromColorIndex for the title background, will then resolve through the new imports on their own.

One option would be to drop the GsApp, GsDb, GsGe and GsRx aliases because the names now look out of place. I'd rather keep the alias names and only repoint them at the Autodesk namespaces. Other code in this partial class or elsewhere in the project may refer to them, and keeping them avoids touching those call sites. It also keeps this change purely mechanical. Renaming them can be a separate cleanup. I'll leave the explicit qualifications explicit, just retargeted, rather than shortening them to lean on imports. That keeps the retarget mechanical and avoids any chance of Color clashing with a System.Drawing type.

The other LibraryTable partial files need the same treatment: their imports, the fully qualified Database, Transaction, BlockTable, BlockTableRecord, Table, MText, TextStyleTable and ObjectId declarations, and Core.Application.DocumentManager.MdiActiveDocument. One of them imports Gssoft.Gscad.Runtime.__GsRx. Mapping that to Autodesk.AutoCAD.Runtime.__GsRx is the literal substitution, but it is unclear what __GsRx refers to, and it probably does not exist under Autodesk.AutoCAD.Runtime. That import needs a look. The project references also have to move from the Gscad assemblies to AutoCAD's managed assemblies, and anything outside LibraryTable that still names Gssoft.Gscad must be found and converted too.

The behaviour to watch is the colour conversion. CShort still throws on a non-numeric configured border or title colour. The empty-string defaults, such as "7" for the border and "60" for column width, stay as they are. The catch in the insertion routine should still trap the runtime exception type of the new host. If I missed that one qualification, AutoCAD errors would escape past the friendly message box instead of returning Nothing.

For verification, the project must compile cleanly against the AutoCAD references with no remaining Gssoft identifiers. Loaded in AutoCAD, inserting a table should place it in model space, return its handle as a string, and apply the configured ACI colour to the borders and to cell (0,0). A forced insertion failure should still show the "Restrição de inserção" dialog.